Several scripts still cast the result of Instantiate, either with "as GameObject" or a (GameObject) prefix, even though the Unity version we use returns the prefab's own type. These casts are noise and inconsistent across scripts. We want every Instantiate call to read cleanly without redundant casts.

In TouchEffectManager, both the touch effect and the common button click effect are created with Instantiate(...) as GameObject, then passed to DontDestroyOnLoad and Destroy(effect, 2). Other managers, such as TitleSceneManager, HeaderUIManager and OldAnimalManager, do the same with a (GameObject) prefix. With the generic Instantiate overload, the result already has the type of the argument, so the casts do nothing. I probably need to confirm that touchEffect and commonButtonClickedEffect are declared as GameObject. If either field were typed as a plain Object, removing the cast would change var's inferred type, and the calls that follow might no longer compile or behave the same.

The fix is just to drop the casts and keep everything else as it is: positions, z overrides and destroy timers. I will not swap var for explicit types, because that would be a separate style change. I should search the project for other casted Instantiate calls so the cleanup is complete. There is no behaviour to test. A compile check and a quick click in play mode, to confirm the effects still spawn and despawn, is enough.